Test method names in this suite carry numeric prefixes such as J03_ and J04_. These prefixes add nothing to the description and drift out of order, with J04 appearing before J03. The wanted outcome is plain descriptive names, consistent with the other tests in the suite.

The two xUnit [Fact] methods in Game.Tests are named J04_ATakeoverIdAndPasswordAre... and J03_OnANewPhoneTheTakeover.... The rest of each name already says what the scenario covers. The J-number is only an ordering or tracking tag. It is misleading because xUnit does not run tests in name order, and here the J04 test even sits above the J03 one. I strip the prefix and keep the descriptive part unchanged, so nothing else in the test bodies needs touching. Both methods still open a PlayerRun in a using block as before.

If the same prefix appears on tests elsewhere, it gets the same treatment. I should search the project for any remaining J-prefixed names and for anything that refers to these names as strings, such as test filters or trait lists, and update those. No behavior changes, so the check is simply that the suite still discovers and runs these facts under their new names.